The game scripts carry small pieces of noise that make them harder to read. There are parenthesised case labels, a temporary variable that only feeds a switch, redundant ToCharArray/ToString calls and needless parentheses. Clean these up across the scripts without changing any behaviour, so later edits are easier and safer.

In MainGameManagerScript, the switch on cc that plays the four PimpleDrop water animations writes its labels as case (1) through case (4). The parentheses add nothing. LanguageManager reads PlayerPrefs.GetInt("CurrentLanguage") into a local CurrentLanguage that is used only as the switch subject. I'll make the labels plain constants and switch directly on the GetInt call. Each animation name stays tied to the same value. The language read happens once either way, so the default of 0 falling into case 0 still holds.

The same tidy-up belongs in the sibling scripts. Iterating a string directly instead of ToCharArray yields the same characters. Appending a char to Text.text behaves like appending its string form. In Settings_BTN, the throwaway bool a can go so the branches test setCHK directly. This is purely cosmetic, so there is no new behaviour to test. A quick play-through of the dropper animations, the language switch and the settings toggle should confirm nothing shifted.